The bounding-box code in AssociationGroup, where the bounds of every Association in the group are folded into one rectangle, keeps its running extremes in locals called num, num2, num3 and num4. Nothing in those names says which is the left edge, the right edge, the top or the bottom. That makes the min/max logic and the empty-group check hard to read and easy to get wrong when editing. The local names should describe their role. Behaviour must stay exactly as it is.

Right now the method seeds two locals with float.MaxValue and two with float.MinValue. For each association it pulls out GetBounds(). The smallest X and Y go into the first pair, and the largest X + Width and Y + Height go into the second. If any local still holds its sentinel afterwards, the group was empty and an empty RectangleF comes back. Otherwise the result is built from the minimum corner, with width and height being max minus min.

The only way to learn which num is which is to trace every comparison. So I am renaming them to minX, maxX, minY and maxY. I am not touching the logic. I could fold the nested else-if sentinel checks into the single combined condition that the point-bounds method in the vector elements code uses, but that is a structural change for another time. The same num-to-descriptive rename is going into the rectangle and point-bounds code alongside this, so the naming stays consistent. I need to watch the constructor argument order, since mixing up minY and maxX there would be easy to miss. It must still be new RectangleF(minX, minY, maxX - minX, maxY - minY).

Edge cases stay as they are. An empty Associations collection gives an empty rectangle. A single association gives back its own bounds. A test should pin the example from the comment: bounds (10,20,30,40) and (5,50,10,10) give (5,20,35,40). It should also cover the empty group, so I can show the rename changed nothing.